On Mono, when someone edits a key's Mode cell in the button grid, the mode drop-down list does not show up inside that cell. It lands at the grid's top-left corner instead. The list should open over the cell being edited so the mode can be picked in place.

When the combo box editor is positioned today, Top is set to cellStyle.Padding.Top (or 7 when isAutoMiddleHeight is off) and Left is set to 0. That works on .NET, where the editing control is hosted in an editing panel already placed at the cell, so offsets relative to the panel are correct. Mono parents the editor directly to the DataGridView. The same small offsets then put it near the grid's origin and away from the cell. I check tbComboBox.Parent against DataGridView and, when they match, add cellBounds.Location to the offsets. Otherwise I keep Point.Empty so the .NET behaviour stays as it is. Keying on the actual parent is better than testing for the runtime, because it follows what is really hosting the control. Width and Font stay as they are.

The Mode column also has to be marked isDropDown so it uses this editor. A test should begin editing key 1's Mode cell, check that the editor's location falls inside GetCellDisplayRectangle for that cell, and check that picking an index updates myButtonList[0].Mode.